In the code that writes the chosen log level into the logging config, the variable holding the `level` element under the `SmartBudget.Logging` logger is named `sNode`, which says nothing about its job. I want it given a name that says it is the level node, so the method reads plainly.

The method loads the config into an `XmlDocument` and finds the `logger` element whose name is `SmartBudget.Logging`. It then selects that element's `level` child into `sNode`, sets the child's `value` attribute to `logLevel` when the child exists, and saves the file. The name `sNode` is unclear. Next to `xmlNode` it leaves the reader to work out which node is which, so I am renaming it `levelNode`. The name is local, so only its declaration, the null check and the assignment use it. Nothing outside the method changes.

This is purely a rename, and behaviour stays exactly as it is. In particular, a `level` element with no `value` attribute still throws and ends up in the catch below. The existing comment already says so, and I am leaving it alone. Any test should only confirm that the saved config carries the new level value, just as before.